The five methods in the point bank REST client that post to the bank (point balance, account info, redeem points, cancel points and return points) all build their request in a confusing way. Each creates a request message object that is never sent, hangs the JSON body on it, and then reads the body back off it to pass to the POST call. Local names are also inconsistent with normal C# casing. Please tidy these call sites so the intent is obvious to the next reader. What goes over the wire, the URI used and the response handling must not change.

Each of the five posting methods follows the same steps. It builds the client with BuildHttpClient, creates a new HttpRequestMessage, serializes the request object to JSON, wraps that in a StringContent with UTF-8 and "application/json", and assigns it to request.Content. It then looks up the URI attribute into a local called RequestUri and calls client.PostAsync(RequestUri, request.Content).Result. The HttpRequestMessage is only a holder for the content. Its method and URI are never set, it is never passed to SendAsync, and nothing else reads it.

That extra object is the whole problem. A reader sees an HttpRequestMessage and assumes it gets sent, or that headers get configured on it, and has to trace through to find out it doesn't. It is also disposable and never disposed. Nothing leaks in practice because it owns only the content, and PostAsync consumes that content anyway, but it still adds noise. The local names add to the confusion: the single letter c for the content, and PascalCase RequestUri for a local, alongside camelCase locals like jsonstrSend and apiResult. The redundant parentheses around the GetPointBankAttributeValueByCd call are also clutter.

The obvious alternative would be to commit to the request message: set Method to POST and RequestUri, then call client.SendAsync(request). That would make the object meaningful, but it changes the call path for no benefit. PostAsync already builds an equivalent request internally, and the relative URI resolves against the client's BaseAddress either way. So I'm dropping the HttpRequestMessage, keeping the StringContent in a local called content, renaming RequestUri to requestUri, and passing both straight to PostAsync. I'm leaving jsonstrSend and the blocking .Result calls alone, because changing either is a different job: renaming would widen the diff, and moving to async would change the method signatures and their callers.

I'm keeping each method's attribute codes exactly as they are now: "PointBalanceUri", "AccountInfoUri", "RedeemPointsUri", and "ReturnPointsUri" for both the cancel and the return methods. The cancel method reading "ReturnPointsUri" looks odd and deserves its own look. A rename pass shouldn't quietly change which endpoint a method hits, so I'm not folding that in here.

There are no tricky edge cases, since the serialized string, encoding, media type and URI lookup are the same as before. The response is still read with ReadAsAsync<object>() into the dynamic apiResult and branched on IsSuccessStatusCode, as the existing comment in the balance method describes. One thing to confirm is that no code after these blocks refers to request, c or RequestUri, for example in logging or catch blocks further down each method. If anything does, it has to switch to the new names or it won't compile. With HttpRequestMessage gone, the using directive for System.Net.Http is probably still needed for HttpClient and StringContent.

For tests, the thing to pin down is the outgoing request for each of the five operations. A handler stub behind the client should see a POST to the base address joined with the configured attribute URI. The body should be exactly the serializer's JSON for the request object, with a Content-Type of application/json and charset utf-8. The existing success and error deserialization paths should still produce the same results for a canned 2xx body and a canned error body. Those tests would catch any accidental change in the wire format during this cleanup.